The booking page picks its active vehicle booking, and builds the list of bookings that can be chosen for a transaction, by comparing ReasonId against the bare numbers 111 and 1177. Nobody reading the code can tell that these mean a hire and a reservation, and the same magic numbers are spread across the booking pages, so they are easy to mistype or to change in one place only. The page should name these reasons explicitly. Its behaviour must stay exactly the same.

Today, when loading a booking, this page checks VehicleBookings for any entry with ReasonId 111. If one exists, ActiveVehicleBooking becomes the 111 booking with the latest EndDate. Failing that, it does the same for 1177. Further down, TransactionBookings is cleared and rebuilt with only the 111 and 1177 bookings. The comment there says "Only reason 111 and 1177", which repeats the magic numbers. Going by the booking-management code nearby, 111 is the hire reason: after ReservationToHireAsync succeeds, the page sets the booking's reason to 111, and the markup then shows it as Pending Hire. 1177 is the reservation reason.

The project already has an enum pattern in ZENBENOR.Shared.Functions.Enums. Lead categories, booking status, history types and filter types are moving onto it in the same sweep. So I compare ReasonId against (int)VehicleBookingReason.Hire and (int)VehicleBookingReason.Reservation. This page's namespace probably needs a using for the enum, so that needs a check. I'm choosing the enum over local private consts like the LeadCategoryHot ones elsewhere, because the numbers are shared across pages and belong in one place. The enum values must be exactly 111 and 1177, or the selection logic changes without anyone noticing. I'll reword the comment to "hire and reservation" so the number no longer appears anywhere.

Nothing about ordering or precedence changes. Hire still wins over reservation, OrderByDescending(EndDate) is kept, and the First calls stay guarded by the Any checks. Other sites also need converting to keep things consistent: the cancel-reservation path, the convert-to-hire path, and the reserve path that sets StatusId. A test should pin down three things. With both a hire and a reservation present, the latest-ending hire becomes active. With only reservations, the latest reservation becomes active. TransactionBookings holds exactly the bookings whose reason is hire or reservation.